The bandit health component no longer lines up with the rest of the project. It declares and looks up its sibling components (AI, animation, weapon, status, movement, models) by class names the other scripts no longer use. It is also itself referred to under a different name elsewhere. As a result the bandit health script and its callers probably fail to compile, and the bandit cannot take damage, die or drop loot. The component should use the project's current type names, both for itself and for the components it fetches in Awake, so bandits work again.

Right now the class is declared as BanditHealth. It holds private fields typed BanditAI, CharacterAnimation, WeaponController, CharacterStatus, CharacterMovement and CharacterModels. Awake fills each one with gameObject.GetComponent of the matching type, and CharacterEffects is fetched the same way. Other code now uses different names for these types. For example, the character status type appears as ALRANOR_d7e1592b14fae5c59f9814f843157a1ea1fff163 in another generator. So these references probably no longer resolve, and the class's own name probably no longer matches what callers expect.

The least invasive fix is to keep every field name and the order of the Awake lookups. I only retype them and rename the class to the name the rest of the project uses. The AI field becomes NPCScript, and the others take their ALRANOR_ type names. I do not want to introduce aliases or wrapper types. GetComponent needs the real component type, and an alias layer would just be another thing to keep in sync. CharacterEffects appears to still go by that name, so it stays. The currentHP and banditTotalEXP defaults are untouched. The class stays Serializable, so serialized data on existing prefabs should keep its fields, but I still need to check that prefabs reference the script under the new class name.

One thing I need to check carefully is the mapping I am applying. Both characterAnimation and models end up typed as ALRANOR_82b9bd6257c9d048d26fa7f19ff5b3efd0ab1631. If two distinct classes really map to one name, the fields will hold the same component, and any model-specific calls later in the file would hit the animation type. I should confirm this before relying on it. A test should instantiate a bandit prefab, run Awake, and assert that every field is non-null and of the expected type. It should then apply lethal damage and check that loot spawns and the object is destroyed.